The proxy code refers to the same audio layouts and item outcomes by different names in different places. Silent audio is called Silent in some places and None in others. Stereo appears as Stereo or StereoPair, and 5.1 as Surround51 or FiveDotOne. A successful item is Done, Verified or Linked depending on the path, and a reused one is Cached or Recycled. Cancellation is spelled both Cancelled and Canceled. I want one vocabulary used by single encodes, batch runs, exports and size forecasts. Then the layout rule and the run-state reporting can be checked against each other, and they can't drift apart.

In this file the single-proxy path picks a layout from ProxyAudioLayoutIndex. No sound reels, or index 2, gives Silent. Index 1 gives Stereo. Anything else gives Surround51. After an Ok result the run state becomes Cached or Done, depending on result.Cached. If a 5.1 encode fails with an error starting "FFmpeg exited" and the run was not cancelled, it retries once with Stereo, and a successful retry reports Done. The other callers apply the same rule under different names. The batch loop uses Silent, StereoPair and Surround51. The export uses None, Stereo and FiveDotOne, and its outcomes are Verified, Cancelled and Failed. The per-item finish uses Recycled, Linked and Canceled. The forecast helpers mix None or Silent with Stereo or StereoPair. These are the same concepts under drifting names, so a reader can't easily tell that the forecast and the encode agree.

I'm settling on one set. The audio layouts become None, LoRoStereo and Multichannel51. LoRoStereo says what the fallback actually is: the retry comment and the log line both call it Lo/Ro stereo, not a generic pair. The outcomes become Created, AlreadyCurrent, Canceled and Failed. Created covers a fresh encode and the stereo-fallback success. AlreadyCurrent covers the case where the generator finds a matching proxy. I could keep the existing names as aliases, but that leaves the same ambiguity in place. A plain rename keeps the logic exactly as it is: same conditions, same retry trigger, same index mapping.

The behaviour of each call site must stay the same. The retry still fires only for the 5.1 layout, only when the error starts with "FFmpeg exited", and never after cancellation. Zero sound reels still override any index. In the export path the clean copy now reports Created where it said Verified, so I need to check whether anything downstream treated Verified differently, for example in the status text or the icons. The same check applies to Done versus Linked, and Cached versus Recycled. The inline comment here still says "reported as Cached, not Done", so it should be updated to the new names.

The enum definitions themselves need a look. They probably have to collapse to exactly these members, so the compiler flags any caller I miss. Files beyond these call sites may use the old names too. A test should fix the index-to-layout mapping for the single, batch, export and forecast paths together: no sound gives None, index 2 gives None, index 1 gives LoRoStereo, and any other index gives Multichannel51. It should also check that a cached result maps to AlreadyCurrent and a fresh one to Created.